Loading a scenario file that fails today is reported only through a message box. Callers cannot tell that anything went wrong. The run paths then go on to convert and send a case built from whatever graph state is left behind. Saving a scenario also leaves the thread culture switched to en-US, and the output file open, when the write throws. I want callers to learn whether a load worked, so that a run is not sent after a failed load. I also want a failed save to leave the culture and the file handle as they were.

Right now LoadScenario is void. It catches every exception, shows Ex.Message in a MessageBox, restores the culture and returns, with Width and Height left at 0. The form's LoadFile has no way to distinguish success from failure. Its callers, the run path that calls ConvertScenariosToCaseXML and the path that sets bRunPims, carry on regardless. In SaveScenario the StreamWriter is not in a using block and the culture restore runs only after Close. So an exception from the constructor or from Write skips both steps.

I don't want to rethrow from LoadScenario, because the message box is already the established way of reporting errors and other callers probably rely on it. Instead I'm changing it to return bool. A local flag is set to true as the last statement of the try block, after CurrentNodeID is assigned. The existing catch keeps its job, and the culture restore stays after the catch, so it still runs on both paths. LoadFile then passes that flag through, returns false from its own catch, and the run paths bail out when it is false. Note that LoadFile still sets this.FileName once LoadScenario returns, even after a reported failure, so its comment needs updating to match. For the save, a using block around the writer inside try/finally restores the culture whatever happens.

Something else I noticed: the new-scenario paths create a ScenarioGraph without setting GetDataCall. I'm wiring that in next to CheckFormulaCall. Tests should cover three things: a malformed file makes LoadScenario return false with Width and Height at 0, a valid file returns true, and a save to an unwritable path still restores the original culture.